When the settings page is closed with the device back key, the sound-effect and music slider values are lost. Only closing it through the on-screen control saves them to player preferences. The back key should save the volumes too, so the player's choices persist either way.

In New_worldSelection, the method that closes settings ends by writing sfxVolume and musicVolume to PlayerPrefs under "sfx" and "music". Its comment says the back key does not save them. The back key goes through the BackChange == 8 branch in Update. That branch springs Setting_Page away, plays SoundBoy at sfxVolume, hides BlurTexture and re-enables infoBtn's collider, but it never writes the preferences. Whatever the player set on the sliders is therefore forgotten on the next load.

The smallest fix is to write the same two floats inside that branch, next to where it plays the sound. I could route the branch through the closing method instead, but that method also sets BackChange = 0 and may do other work I would need to check first. Duplicating the two SetFloat calls avoids changing that behaviour. The comment in the closing method also needs updating to say both paths save. The existing test that asserts the back key keeps the old value of 0.5 has to be inverted. It should now expect 0.8 after setting the SFX slider and pressing Escape.